The trigger acquisition and firing code in the store session uses local names that no longer describe what they hold, which makes it easy to misread. The set called "blocked elsewhere" also collects triggers held back for excluded job types, same-job concurrency and execution-group limits. The "misfire time" is really the acquisition cut-off. The "recorded failure" is the remembered misfire fire time. A second alias duplicates the job detail. Rename these so each name says what the value is. Behaviour, ordering, stored data and log output must stay exactly as they are.

In the acquisition loop, `blockedElsewhere` is filled in four places. One is the `CanAcquire` check for triggers pinned to another live node. The others are the excluded job-type check, the case where another trigger of a non-concurrent job was already reserved in this pass, and a failed `trigExecLimits.TryTake`. After the loop, every entry whose trigger `FindTrigger` still finds goes back into the time index. Only the first case is actually "elsewhere". The comment after the loop already calls these triggers deferred, so I am renaming the set to `deferred`. That matches the comment and covers all four reasons.

`acquiredMisfireTime` starts as `request.NoLaterThan`. It is compared with `nextFireTime > ...` to stop the sorted scan. After an acquisition it is narrowed to the later of `Now` and the fire time, plus `request.TimeWindow`. It has nothing to do with misfires. It is the upper bound for this batch, so `noLaterThan` is the honest name. The comparison stays strictly greater-than, so a trigger due exactly at the bound is still taken. The narrowing formula does not change.

In the firing path, `recordedFailure` holds `tw.MisfiredFromFireTimeUtc` just before that field is cleared. It then supplies `ScheduledFireTimeUtc`, falling back to `trigger.PreviousFireTimeUtc`. Calling it a failure is misleading, because it is the scheduled time remembered from a misfire. I am renaming it `misfiredFromFireTime` after the field it copies. In the skip path, `mutableNextFireTime` is read before `Triggered` advances the trigger, and it is only used in the log message about the skipped firing. `skippedFireTime` says that directly. The log template and its argument order stay the same.

The one change that is more than a rename is dropping `sjd`, which was a local taken from `bundle.JobDetail`. I am using `mutableJobDetail` for the concurrency check, for `GetTriggerWrappersForJob`, for the `BlockedJobs` entry and for the `FireInstanceEntry` key. Before doing that I need to confirm in the earlier part of the method that the bundle's `JobDetail` is that same `mutableJobDetail` object. At minimum, it must have the same `Key` and `ConcurrentExecutionDisallowed` value. If the bundle were built from a clone or a different lookup, the flag could in principle differ, and this would stop being a pure refactor. Keeping two names for one object is exactly the confusion I want to remove, so I am going with the single name once that is checked. The alternative of keeping `sjd` and renaming it would leave the duplicate in place.

I am leaving comments as they are, including the Russian ones. I am not touching the logic around `acquiredJobKeysForNoConcurrentExec`, `ClaimPinForFiring` or the state transitions to Blocked and PausedBlocked. All the renamed variables are locals, so nothing outside these methods needs to change. Still, a quick search for the old names is worth doing in case they show up in comments elsewhere.

Tests should not need new behaviour. The existing suite should still pass unchanged. The points worth pinning, if they are not already covered, follow the renamed values. Triggers deferred for any of the four reasons must be back in the index and acquirable on the next pass. After the first acquisition, the batch stops at the narrowed bound and not at the request's original `NoLaterThan`. A trigger with a remembered misfire time must report that time as `ScheduledFireTimeUtc` exactly once. For a non-concurrent job, firing one trigger must block its siblings and record the job in `BlockedJobs` under the right key.